In the POS sale-line pricing, two problems show up. When the POS-rounded tier total already matches the two-decimal value, an older round_amt can stay on the line. Promotion price lookups also put the sale message into SpecType instead of the sale type. As a result, receipts and downstream totals show wrong rounding and wrong promotion type.

In the rounding block, I compute dTmp from tmp, and round_amt only gets the difference when the two differ. When they match, nothing is written. A row that was recalculated, for example after a quantity or price change, keeps its earlier round_amt. Then line amount plus round_amt no longer equals the tier total, which the comment says must always hold. I'll add an else branch that sets round_amt to 0. I'm choosing that over resetting the field earlier in the loop so the rule stays in one place. I'll also update the comment to match.

In the retInfo branch, SpecType is set from retInfo.SaleMsg. That looks like a plain field mix-up, because SpecSheet takes SaleSheet_no right next to it, so SpecType should take retInfo.SaleType. Whatever code reads SpecType probably expects a type code, but that still needs a check. Tests should cover two cases. A row first rounded with a difference and then recalculated with no difference should end with round_amt at zero. A promotion result should give SpecType equal to SaleType.